The dungeon entrance result enum only covers OK, LEVEL_LIMIT and NO_ROOM_AVAILABLE. The server can send other failure codes from 34004 to 34013, such as already having a character or it not being raid time, and the client cannot tell them apart. It also needs to accept SUCCESS/Success spellings of the OK value.

The enum in QuavaRen.CDungeon.Entrance has OK = 0, LEVEL_LIMIT = 34002 and NO_ROOM_AVAILABLE = 34003. Any other code the server returns for a dungeon entrance request either falls outside the named values or gets treated generically. The server uses the numbers after 34003 for specific failures: an already-existing character, an already-connected dungeon, a blocked or invalid hero, a DB read failure, empty or insufficient raids, finished dungeon info, not raid time, and a shutdown exception. I'm numbering them 34004 through 34013 so they follow on from the existing values. I'm keeping names like FAIL_AREADY_CONNECT_DUNGEON, FAIL_EMPTY_REIDS and FAIL_SHOUTDOWN_EXCEPTION spelled exactly as they are so they match the names used elsewhere, probably on the server. Fixing the spelling here would cause a mismatch.

Callers probably check the result as SUCCESS or Success. So I'm adding both as aliases of OK rather than renaming OK, which keeps existing comparisons working. One thing to watch: aliases make Enum.ToString on value 0 ambiguous. Any code that logs or parses the name needs a look. A test should check each numeric value and that SUCCESS, Success and OK are equal.